The AOT stub file for Visual Scripting has equality and inequality stubs for UI components such as HorizontalLayoutGroup. Each one compares two UnityEngine.Object locals and casts the right-hand operand to UnityEngine.Object, even though it already has that type. The cast does nothing. It produces redundant-cast warnings and analyzer noise across the whole file, and the comment on the first stub wrongly says the cast is what keeps the call bound to the base-class operator. I want the comparisons written plainly, with the same overload selected and the same behaviour, and the comment made accurate.

Every == and != stub in this file has the same shape. It declares left and right as UnityEngine.Object, both initialised to null. It compares them with the right operand cast to UnityEngine.Object. Then it builds a StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> and calls Invoke with and without arguments. The stubs exist so an ahead-of-time build sees the operator and the generic instantiation at compile time. The comments say what the comparison yields when both operands are null.

The cast is a no-op because right is already declared as UnityEngine.Object. Overload resolution for == and != depends on the compile-time types of the operands. Both operands are UnityEngine.Object whether or not the cast is there, so the user-defined operator on UnityEngine.Object is chosen either way. The first stub's comment claims "the cast keeps the call bound to that overload", which gives the cast a role it does not have. Someone reading that comment might copy the cast elsewhere, or be afraid to remove it.

The fix is to drop the cast in every comparison and leave the locals, the invoker construction and the Invoke calls exactly as they are. I could have changed the locals' declared types to the concrete UI types and kept a cast to steer the overload. That would alter the shape of what is referenced. It would also make the cast meaningful in a way this file does not need, because the operator and the invoker are both expressed in terms of UnityEngine.Object. Keeping the declared type as the thing that pins the overload is the simplest accurate form. I also rewrite the first stub's comment to say that the operands' declared type binds the call. The rest of that comment stays as it is: both operands null gives true, and Unity's overload treats destroyed objects as null. The inequality stub's comment does not mention the cast, so it only needs the code change.

On edge cases: with both operands null, == still yields true and != still yields false, because the same operator runs. Dropping the cast cannot make C# fall back to reference equality. A user-defined operator on the operands' type takes precedence over the predefined reference comparison, and that operator is still applicable. The generic arguments of StaticFunctionInvoker do not change, so the AOT instantiation it is meant to force is untouched.

Nothing outside this file needs to change for the code to compile. The generator that writes these stubs probably emits the cast, though, so it should be checked. If it does, the next regeneration would bring the cast back, and the generator's template would need the same correction to keep the file clean.

A test should pin down that each stub still binds to UnityEngine.Object's op_Equality and op_Inequality. Inspecting the compiled IL of a stub method for a call to that operator would do it. It should also check that the result for two nulls is true for == and false for !=. An AOT build that reaches these methods should still resolve StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> without missing-instantiation errors. A build with warnings enabled should no longer report redundant casts in this file.